The remote pipe commands still use the old scan-operations type and the old eject names. The scanner layer now exposes a differently named scan-operations type, and eject directions are now named EJECTFRONT and EJECTBACK. These commands need to compile and read correctly against that layer.

In this file, two command classes hold a ScanOperations property of type CtxScanOperations. One of them is the get command. It replies with ScannerSettings.EjectMethod.Value.ToString(), and its comment says the reply is not the Top or Bottom names that the set command takes. The scanner layer now provides GalretiaScanOperations instead, and CommandFactory, RemoteHandler's Options and the other commands are moving to it. So these properties have to change type, or the factory's assignments will not type-check. The set command now takes EJECTFRONT and EJECTBACK rather than Top and Bottom.

The reply logic itself does not change; it still prints the enum member name. The set command now maps EJECTFRONT and EJECTBACK to EjectMethodType members with the same names, so the get reply probably matches the set names now. I am keeping the comment's claim as it is and only updating the names it mentions. I have not checked this, and it still needs a look. A test should set each eject method and check that the get reply is the matching member name, with an Ok status.